Most of the dashboard's screens are still empty placeholders. The Start tab shows only a status line, with no way to connect live, run the sample data, replay a session or open the log. The result, log and replay screens show nothing. Each should become a usable screen.

In this file, RefreshableScreen is a single TextBlock whose Refresh sets PageCacheHelper.A(ActiveSession, Result). HomeScreen is an empty UserControl. UpdateScreen, LogScreen and ReplayScreen are empty primary-constructor stubs that only store the MainWindow. I am giving the real versions their own files: the Start tab with live, sample, replay and log buttons; an UpdateScreen and LogScreen that implement IResultSink; and a working ReplayScreen. Keeping the stubs here would mean duplicate type definitions, so they leave this file. TestStepView, AboutScreen and ErrorScreen stay. HomeScreen also leaves, so I still need to check where it ends up, because the sample button navigates to the home tag.

For edge cases, the sample button should be disabled when FindDataDirectory returns an empty string. The log screen should skip updating and scrolling when neither the lines nor the overlay text have changed. Tests should cover:
- the Start tab's status for no session, a stopped session, a trial run and a finished session;
- the message shown when the live host isn't running;
- each button leading to its screen;
- the replay screen choosing a session in the browser.